The home-screen tests no longer match what the test server does. Its master data now runs a campaign at start-up, so the tests that go straight from reaching My Page to waiting for the login bonus stall, because the campaign comes first. Several behaviours the server now supports also go untested: the large banner's picture and its tap, a panel mission cleared later, and a title effect held from the start. The tests should step past the campaign the way a player would, then check these behaviours so that regressions in them are caught.

Today every test that reaches home calls GameRun.ToMyPageHome and then steps until the login bonus thanks popup appears, within 600 steps. With the server's master data now running a campaign, something is shown before that popup, so the wait for Thanks() fails or depends on timing. The other test files follow the same pattern and need the same step, so I want one shared helper, GameRun.PastTheCampaign, called right after ToMyPageHome in ToHomeRun, LoginBonusShowsTheDaysStampAndIsShownOnce and the panel-missions test. I don't want each test to dismiss the campaign its own way. One helper keeps the campaign's handling in a single place if its screens change again.

The start-up test already checks that home opens with HomeMenuManager and that UserCardList is filled. It says nothing about the large banner. The page is rebuilt every half second and its texture arrives from the server, so I step until mypage_lbanner_1 exists and its UITexture has a mainTexture, with a generous bound of 3000 steps. Then I check the texture's width is 600. That proves the served picture was applied and not a placeholder. A tap through Start.Program.Tap has to move the page to PanelMissionsMenu, which I read from MyPageTransControl.Instance.LastTransCode. Tapping the named object, not calling the handler directly, covers the banner's collider and click wiring as well.

The panel-missions test checks the first visit and the jump to the quest world, but not a mission that is cleared later. I use the server's third player, who accepts a friend request at once, and send FriendRequest for "1003" through dataContainer.Cm and Con. When that returns I chain GetPresentList and keep the box. The box must hold the reward message for the "フレンドを作ろう" mission with an amount of 1000. Then I go back to HomeTopMenu and require the top state to become PanelMission, with the panel active and settled. That confirms home reopens the panel to show the new clear. The third mission's status should be 1. I chain the two requests inside the callbacks so the present list is fetched only after the friend request has finished. Otherwise the reward might not be in the box yet. A new player starts as friends with the first two, so "1003" is the first request that makes a new friend and clears the mission.

One edge case is the order on home: the campaign, then the login bonus, then the panel. The reopen step has to wait on Settled() so a closing popup cannot cover the panel. The 600-step bound matches the other waits in this file.

The emblem effect test expects "発動中の効果はありません" today. Since the player now starts with a title that has an effect, the window should read "効果1：5%". I update the expectation and its comment to match the new starting data, not keep the old no-effect case.

The other test files need the same PastTheCampaign call wherever they wait for the login bonus. The comeback-bonus test, which builds its own server state, probably needs its comment revised for a campaign that has ended. I'll check those files once the helper exists.